In the method that walks a transition's target activities and queues automatic successors, the local string filled by `CheckSolutionSpecificConditions` is named `sProfiles`. Judging by that call and the "MARKETING WORKBENCH" comparisons, it probably carries a solution name rather than a list of profiles. Anyone reading the queuing condition or the later dates-and-states gate is likely to misread what is being tested. The local and every comment that refers to it should use a name that matches its content, with no change in behaviour. Related routines in this namespace have similarly misleading local names that need the same clean-up.

Today the method declares `string sProfiles = ""`, resets it to `string.Empty` for each target transition, and passes it by `ref` to `CheckSolutionSpecificConditions` along with `blnCustomChecksSucceeded`. That call is skipped when the start mode is AUTOMANUAL. Afterwards the value decides two things. A successor is queued only when the checks passed, the value is non-empty, and it is not "MARKETING WORKBENCH". After the loop, dates and states are touched only when the value is not "MARKETING WORKBENCH" or `hashAutoActivities.Count > 0`. The closing-brace comment of that block also names the variable.

The problem is the name. It is compared against a single literal such as "MARKETING WORKBENCH", and it comes from a routine that checks solution-specific conditions, so `sProfiles` suggests a collection of profiles that is probably not what it holds. I want the name to say what the value is, so I will call it `sSolutionName`. The same kind of fix is going into sibling routines. `s_TotalSubProcessDuration` and `s_TotalProcessDuration` actually hold a predecessor list and a predecessor activity ID, and `maxDepId` is really a list of IDs. Those are being renamed in the same pass, so this one fits the pattern.

I considered only editing the comments to explain what `sProfiles` really holds, as the neighbouring code does with its "despite the names" note. That leaves the misleading identifier in every condition, and each reader has to reconcile it again. A local rename is cheap: it does not touch the signature of `CheckSolutionSpecificConditions` or anything outside this method. So I rename the declaration, the reset, the `ref` argument, both comparisons and every comment that spells the old name, including the end-of-block marker. I still need to look at whether `CheckSolutionSpecificConditions` names its own `ref` parameter consistently. That would be a separate edit if it doesn't.

Behaviour has to stay exactly as it is. The per-transition reset, the AUTOMANUAL bypass that leaves the value empty, and the early return on a non-null `str_Return` all keep their current meaning. So does the post-loop check, which reads whatever value the last processed transition left. Whether that last-value check is what the process really wants is a separate question, and I am not changing it here. The rename must not reorder or merge any of these conditions.

A test should pin down the existing outcomes so the rename is shown to be neutral:
- When the checks succeed and return a non-empty name other than "MARKETING WORKBENCH", the successor is queued.
- When the name is empty or equals "MARKETING WORKBENCH", the successor is not queued.
- AUTOMANUAL successors never reach the solution check.
- The dates-and-states block runs exactly when the final value differs from "MARKETING WORKBENCH" or at least one successor was queued.

A clean build also confirms that no reference to the old name remains.